On a fresh portal the Error view of the audit page does not open: nothing has been logged yet, so the error log store does not exist. Errors raised on pages with no element are probably not recorded either. The Error view should show an empty list at first, then each logged error.

The ClsErrorLog constructor stores OptionElementId exactly as it is given. Most pages log with no element and pass null. When the row is written it probably becomes an XAttribute, which cannot hold null, so writing the log entry throws and the real error is lost. I prefer to turn null into an empty string once in the constructor, not at every call site. That way every later read or write of the object sees a string. Select calls XDocument.Load on XML_ErrorLog.xml with no check first, and its own comment says it throws until Insert has created the file. A File.Exists guard in Select is one option. I would rather ship the file empty in the seed data, so a fresh repository already has it, and correct the comment to match.

Other models share the null-attribute problem. Return needs its namespaces, Version and Href written empty. BankDetail needs empty BankCode and CRR kept as empty attributes. The seed data also has to include the empty log file. A test should open the Error view on a fresh portal and expect an empty list. It should then delete XML_BankDetail.xml, open the BankDetail page, and expect exactly one logged error whose OptionId is "BankDetail".